In the paged UI code under Durak.UI, the local delegate that chains the second arrow's follow-up slide has a name that only repeats the index it targets and says nothing about its purpose. It should be named for what it does, so the arrow-reveal logic reads clearly. Runtime behaviour must stay the same.

When the current page is not the last one (i != pageCount - 1), the code takes the arrow at index i*2, captured as localArrowIndex2, and runs a short Animations.Right(1f) animation with FadeIn(0.01f). A callback then moves the same arrow again with Animations.Right(3.5f). That callback is called arrowIndex2Animation, which describes the index it works on rather than its job of revealing the arrow. I'm renaming it to arrowShowAnimation2 and keeping the trailing 2 so it still pairs with localArrowIndex2.

This is a rename only. The durations, the Right offsets, the fade and the closure over localArrowIndex2 stay exactly as they are, so the arrow animates the same way. The delegate is a local, so the only other use to update is the Animate call in the next statement. No test is needed beyond confirming it still compiles and the arrow still slides in on pages that have a next page.